The legend's defaults are literal numbers buried in its layout and drawing code: the colour swatch size, the gap between swatch and label, and whether the legend starts hidden. The same numbers repeat in several places. Other chart parts (axes, shadows, data labels, padding, bar width) are also moving their defaults into one shared place. The legend should do the same, so its look can be tuned from one spot and the measuring and drawing code cannot drift apart. Rendering should stay the same as today.

Right now the legend constructor sets Visible to false. The swatch size and gap are written out as numbers in four places. Both column-width measurements add 10 + 2 plus twice the chart padding to each label width. The drawing code builds a 10×10 rectangle centred with halfway - 5. It then places the label at x + 10 + padding + 2. These must agree: if the measured column width and the drawing offset ever differ, labels overflow their columns or get clipped. Nothing in the code ties them together. This is the same problem the axis measuring, shadow, data label and chart engine code have with their literals. Those are being moved onto the shared Globals class.

I'll make the legend read its default visibility, swatch size and swatch-to-label gap from Globals, next to the other defaults. I'll use those values in every spot that currently hard-codes them. The swatch's vertical offset becomes half the box size, so centring follows the size instead of a separate 5. I'm not adding per-instance properties here. The aim is one place to change defaults, not a new public setting, and a shared value fits how the rest of the library now handles this.

One edge case: half the box size uses integer division, so an odd box size centres half a pixel low. That's acceptable. The Globals entries must exist with values that match today's behaviour: false, 10 and 2. Then the output stays the same. I still need to check them in Globals. A test should check that a new legend is hidden by default. It should also check that legend width and swatch and label positions match the current rendering for a fixed set of labels.